When a ZEBEV maximum names an edge that was not loaded from the pipe or pump tables, the result export fails with a null dereference. It should not. Unmatched maxima should still be exported, labelled by the edge name recorded in the ZEBEV data.

In the export loop over m_lstMaxZebev, each KanteMaxZebev is written as a HydraulikObjekt. Its Objektbezeichnung comes from casting KanteRef to EvdaniaObjektDO and reading Name. KanteRef is set in the loader from netz.GetByName<KanteDO>(mx.Kante). The loader is being changed so that a missing edge no longer throws there: KanteRef stays null and the back-link is skipped. So this writer is the next place that would crash. I could filter these entries out of the export, but that drops result data the user asked for. I'd rather keep the entry and fall back to mHalt.Kante, the name string from the ZEBEV record.

The rest of the Haltung element probably reads other fields of mHalt and needs a look to confirm that none of them touch KanteRef. A test should load a ZEBEV maximum whose edge is absent from the network. It should assert that the export completes and that Objektbezeichnung equals the raw edge name. Matched edges should still use the object's Name.